The save-and-restore test does not check that a closet survives a save and reload. Today the wardrobe comes from outside the app: the test logs into the shop's API and posts template 904's closet JSON as an order design. Then it only asserts that "单元柜" appears somewhere in the restored tree. That proves the server can hand back a design. It does not prove that a wardrobe a player places is written out by "save as" and comes back in the same place and with the same look. The test should also confirm that the save itself reports success.

The restore test builds a house in 2D mode, places a model, saves it as "我的家" and takes a Snapshot of where several objects sit and what they look like. After logging in again it compares a second Snapshot with the first. The closet part is handled differently. Between the two sessions a WebClient logs in as erin, pulls template 904's design_info JSON from data/templates.json and posts it to orderDesign. After the reload the test only checks that "单元柜" is in the tree somewhere. That skips the client's own save path for closets. It also bypasses the code that reads the closet's board materials on save. A broken save or a unit restored to the wrong position would still pass.

The better check is to let the player build the wardrobe the usual way. ClosetTests already has helpers for this. Module opens a closet module from the toolbar and turns the view to the south wall. Drop is already callable from outside, and it places a package and returns its part name. I'll open "yigui", drop package 11001 as a "单元柜" at "3 0.5 0.01" against the second room's south wall, close Canvas/UIYiGUI/closeBtn, and then save. For this I need to make Module and Parts internal instead of private.

Saving reads the boards' material, so the save has to wait until the texture has loaded. I'll poll HardDecorationTests.Where on the unit's "youceban" board, sending "frames 3" until its description contains "texture". Twenty seconds on a Stopwatch is the limit. If the texture never arrives, the loop gives up and the test carries on. The snapshot comparison should then show the problem instead of the test hanging.

With the wardrobe in the scene, the assertion belongs inside Snapshot. I'll add the first part from ClosetTests.Parts(player, "单元柜") to the list of paths. Its position and look are then compared field by field, the same way as the walls, floor, doors and model. That lets me drop the loose "单元柜" tree check, and the WebClient block along with it.

Parts returns an empty array if no unit exists. In that case FirstOrDefault gives null, and what Where does with null still needs a look. The DoesNotContain("no object") assertion on the first snapshot should catch a missing wardrobe before the reload. Separately, SaveAs currently ignores what WaitForTree returns, so a save that times out can pass unnoticed. Asserting that the returned tree contains "保存成功" makes a failed save fail at the point of saving.